Two plug-in operations quietly misreport what they do. Fetching the latest plug-ins always gives a total count of zero, so callers cannot page through the results. Deleting a plug-in sends nothing to the server and always reports success, even for an id that does not exist. Both should reflect what the server actually says, and tests should cover both.

Today `GetLatest` sets `totalCount` to 0 before the request and never touches it again, although the search response probably carries the count. `Delete` builds a `SearchParameter` list it never uses and returns true without calling the server. The fix for `GetLatest` is to read the `Count` field from the response with `MdConvert.ToInt32`, falling back to 0 when the field is missing. For `Delete`, I call the server's delete endpoint and treat only a `State` of "1" as success. That needs a new URL constant next to the others in `PlugInUtility`, and once the search parameters go, the `Md.Data` import is probably unused and can be dropped. I am following the `WebAPI.Get` pattern the shelve and unshelve calls already use rather than adding a new mechanism.

The tests should check that `GetLatest` now returns a positive total that equals the count from `GetListByState` across all states. A plug-in deleted through `Delete` should afterwards report `PlugState.Deleted`. An unknown id such as 999999 must make `Delete` return false, which the old always-true body would fail.